On Mono, clicking OK in the filter editor's built-in texts dialog does not keep the edited texts: the editor turns them down because it is disabled while the dialog is open. The edits should take effect when OK is pressed, on Mono as well as on .NET.

At present, buttonOK_Click ends the grid edit, walks the rows of gridTexts, in its else branch writes the row's text into textList keyed by the row's BuiltInText tag, and only then sets DialogResult to OK. Under Mono a modal dialog disables the other forms while it is open. An editor that is disabled and holds a condition refuses texts, so those writes are lost. Changing the editor's rules about when it accepts texts would touch wider behaviour, and I'd rather leave that alone. Instead I put off the writes until the dialog is no longer modal.

The handler keeps only EndEdit and setting DialogResult. An OnVisibleChanged override calls the base method first. It writes the rows only when the form turns hidden and DialogResult is OK, so Cancel and the initial show write nothing. One thing to check is whether Mono re-enables the owner forms before VisibleChanged fires. A test should open the dialog on a shown editor that has a condition, edit a text, press OK, and assert that the editor reports the new text.